Checking patients in the dental service fails with an InvalidCastException whenever the active business is not a MainActor or an Actor. It should work for any active business, using that business's own org number and actor ID.

Right now the check-patients call reads the org number by casting OpusGlobal.Instance().ActiveBusiness to MainActor. It reads the business ID by casting the same object to Actor. The method therefore only works when the active business is both types. Any other business throws before TandenCheckPatients_V3 is reached. Other code already reads ActorID and ClinicNo straight off ActiveBusiness. Once OrgNo is available on the same declared type, which other changes probably provide, the casts only add failure points.

I'll read OrgNo and ActorID directly from ActiveBusiness rather than adding type checks with fallbacks. Both values still come from the same object, so they stay consistent. The same casts appear in the other web-service wrappers and in the message-polling code, and I'll change them together. The nearby comment about MainActor and InvalidCastException no longer fits and still needs a look. A test should pass an active business that is not a MainActor and assert that the facade receives its OrgNo and ActorID.